When a cutscene moves an NPC who is partway through his own patrol, the scene's walk does not start cleanly from its first step. It picks up wherever the patrol had reached, so the NPC ends up in the wrong place. Scripted walks should always play from their first step. I also want checks that this walk and a camera-turning scene phase both run to the end and let the scene finish.

In the Npc update, a scene phase whose header is "MoveNpc" and whose text_1 is this NPC's name sets is_moving and then steps through the script with movement_slot and movement_interval, checking movement_interval < 32. Those two counters are the same ones the NPC's patrol uses. Nothing clears them when the scene takes over, so leftover values decide which step of the scene's script comes next and how far into it the NPC is. I plan to set both to zero only when is_moving is still false, at the moment the scene claims the NPC. Resetting them on every update would pin the walk at its start. The guard leans on is_moving, though, and if the patrol itself can leave is_moving set, that case still needs a look.

For the tests, I'll build a one-phase scene by hand with a position, a header and three texts, and put it into the game's private scene field. Then Cadet001 in CenturyStation_Halls gets movement_slot 6 and movement_interval 20, and runs the script "NN". The tests should pin down that the scene ends and that the cadet's Z drops by exactly 64. A second scene with "RotateCamera" and text_1 "2" in KiegansRoom must also switch the scene off.